The PDF crop tool misplaces its crop on pages whose media box does not start at (0,0). The margins are measured from the page origin, not from the box's own corner. The tool also uses whatever margins, page list and "all pages" setting the controls hold while the job runs, instead of the values present when Start is pressed. An output path that points at an existing file should be reported through the usual status message, with the Start button usable again, rather than failing outside that path. Each page should shrink by exactly the margins the user entered, relative to its own box.

Today the Start handler creates the output folder on the UI thread, before the try block inside Task.Run. If that path is an existing file, the exception is raised outside the task's catch. The status label and the Start button are never handled the way a normal failure handles them. The worker then calls CropPdf with only the two paths. CropPdf itself reads txtPages, chkAllPages and the four numeric boxes from the worker thread, once per chosen page for the margins. Touching WinForms controls off the UI thread is wrong in itself. It also means any edit made after Start leaks into the running crop, partway through if the user is quick. The old comment relies on the disabled Start button to prevent that, but disabling Start does not stop anyone from editing the margins.

The fix for the control reads is to capture everything on the UI thread before Task.Run: source, output folder, page text, the all-pages flag and the four margins as doubles. CropPdf then takes them as parameters, so it no longer knows about controls at all. I prefer this to marshalling each read through Invoke. Invoke would still let values change between pages, and it would make the method depend on the form. I move Directory.CreateDirectory into the task's try, ahead of CropPdf, so a bad folder goes through the same catch as any other failure. That catch probably writes the ❌ status and re-enables the button, which I should confirm while I am in it.

The geometry bug comes from newLeft, newBottom, newRight and newTop being built from l, b, w−r and h−t alone. That works only when MediaBox.X1 and Y1 are zero. I read x0 and y0 from the media box and offset all four edges by them. The sign convention stays the same: positive margins shrink the page and negative ones grow it. The existing guard against a zero or negative width or height still aborts the whole run without saving. Pages at the origin give exactly the old results, and the comment's 595×842 example still holds.

One edge case is a rotated page. The expectation is that margins apply within the unrotated media box, so a 200×300 page with Rotate 90 gets the same box as an unturned one. Whether page.Width and page.Height report the unrotated size for a turned page in this library still needs a look, because the new edges depend on it.

The tests should pin three things. A page with media box (100,50)-(300,350) and margins 10/20/30/40 must come out as 110,90,280,320. A 90-degree turned 200×300 page must come out as 10,40,180,270. Margins changed right after pressing Start must not affect that run. A separate step should check that an output path naming a file leaves lblStatus starting with ❌ and btnStart enabled again.